When the laser engraver closes its connection before sending its final reply, the print request never finishes. It keeps reading the closed socket. The request should fail with a clear "engraver disconnected" error so the caller finds out and does not hang.

The receive loop after sending the mark command only ends on "$MarkAllData_OK" or "MarkStart_ERROR". When ReceiveAsync returns zero bytes, the code just continues, sleeps 50 ms and reads again. A zero-byte read on a TCP socket means the peer has closed the connection, so every later read also returns zero immediately. The request then spins forever instead of waiting for data that cannot arrive. I want to treat recv == 0 as a failure and throw Oops.Bah("镭雕机已断开连接"). That way, only a machine that stays silent with the connection open keeps the request waiting. I also update the loop comment to say so.

The throw sits inside the try whose catch handles exceptions. That catch probably wraps the message with the device name and IP, since the test expects "设备[EQ1], IP地址[127.0.0.1]: 镭雕机已断开连接". I still need to check that the catch does not swallow the error. The test should use a fake engraver that sends only "$Data_OK" and then closes. It should assert that the request returns within a timeout and reports that exact message.